The PCM-to-float conversion in this namespace (AILib) hardcodes the 16-bit sample width as a bare literal 2 in several places. The sample width should be expressed once with a clear meaning, so readers know what the numbers stand for. Converted output must stay identical.

Right now the conversion takes a byte snapshot and sizes the float array as snapshot.Length / 2, so a trailing odd byte is dropped. It then reads each little-endian signed 16-bit sample from indexes i * 2 and i * 2 + 1 and divides by 32768f, giving values in [−1, 1). Every 2 here means bytes per sample, but nothing says so. I want all of them to use one name, BytesPerSample, and keep the + 1 as the high-byte offset. The constant probably already exists in the class or is meant to be used by nearby code, so no other file has to change. It must equal 2.

I am not making the loop generic over the sample width. The shift by 8 and the cast to short only work for 16-bit data, so pretending to support other widths would be misleading. Behaviour stays the same. A test should check that 0x00,0x80 becomes −1.0, that odd-length input drops its last byte, and that an empty snapshot still returns null.